The method save and open code, and a few neighbouring classes, are hard to read. Locals carry throwaway or misspelled names such as sf, path1, a, z, registr and parametrsKey. Some types are spelled out with full namespaces even though their namespaces are already imported. Several members have typos: ChekingComponentWhenOpen, GelLanguage, and a property that returns "μ0" but is called Nu0. Please tidy the naming so the code reads clearly and the identifiers match what they mean. Saving, opening, chart drawing and startup must behave exactly as they do now.

Saving a method opens a SaveFileDialog named sf in the ShewhartCharts subfolder of the analytic path, or in the application folder when that path is empty. It writes _method.xml and _periods.xml into a folder under local application data, held in path1. It zips both files with a ZipFile named a, then deletes the temporaries. Opening reads the archive with a fully qualified Ionic.Zip.ZipFile.Read. It then writes each entry through a System.IO.FileStream called z into C:\ProgramData\Chromatec\Shewhart\, using only the bare file name. Just before that, the open handler declares a string fileName as empty, immediately reassigns it from dialog.FileName, and passes it on. None of this is wrong, but the names say nothing about their role.

My plan is to rename and nothing more. sf becomes saveDialog, path1 becomes tempFolder, a becomes zip, and z becomes stream. The temporary fileName in the open handler goes away, and OpenFile receives dialog.FileName directly. The qualifiers come off ZipFile.Read, FileStream, File, FileMode and FileAccess. That is safe because this file already uses ZipFile unqualified in the save path and uses Directory, FileInfo and Path bare, so both namespaces are imported. I am deliberately not touching the fact that open extracts into a different folder from the one save writes to, or the path concatenation with its doubled separators. Changing either would alter behaviour, and this pass is meant to be purely cosmetic.

The same treatment applies elsewhere. In the settings loader, hcotxml becomes xmlDocument. ChekingComponentWhenOpen becomes CheckingComponentWhenOpen, and the redundant logsPath/dirPath pair collapses into one variable. In the chart code, CenterLineR becomes centerLineR to match the other camel-case locals, and registr becomes registryKey. In the window, GelLanguage becomes GetLanguage and parametrsKey becomes parametersKey. The trickier renames are the public ones. Nu0 returns "μ0", so Mu0 is the honest name. However, it is public and is probably bound from XAML by its string name, and a stale binding there would fail silently, so I need to search the markup for it. The helper class Registr and its GetRegistrValue method become RegistryHelper.GetRegistryValue. That means renaming the class and method in their own file and updating every caller, not only the two here.

Some edge cases are worth keeping in mind. Dropping the intermediate fileName changes no order of evaluation, because the clearing of SelectedComponents and AllPeaksCollections still happens before OpenFile. The XmlResolver stays set to null on the renamed document. The using declarations keep their scope, so the registry keys and streams are still disposed at the same points. The unused component value in the chart code stays; I am only updating its call target.

For verification, the project has to build cleanly, because a missed rename of the helper or of Mu0 would otherwise surface as a compile error or as a broken binding. A save-then-open round trip of a .mef file should give the same periods and selected components as before. The label bound to μ0 should still display, and the R chart's centre line should still appear with its "CL=" legend entry.